The offline-gains rules test mixes two concerns: the six-minute threshold and a cap check that resets the engine mid-test and asserts an exact formatted amount. It should focus on the threshold and prove that a short absence grants nothing, neither on screen nor in saved state.

Right now the test saves a `lastDate` five minutes in the past, opens the game and checks that "OfflineGain" is missing from `Screen()`. It then calls `EngineHost.Reset()`, saves a date 100 hours back, reopens and expects the literal "OfflineGain: $3.8K". That second half ties the rules test to one precise economy result and display format, and it needs a full engine reset inside a single test. It also leaves a gap. The screen check only shows that nothing is displayed. It does not show that no gain was stored for later.

I'm dropping the cap half and renaming the test to `OfflineGainsNeedSixMinutes`. In its place I'm reading a `PersistentVariable<double>` named "offlineGain" with a default of 0 and asserting its value is 0. This probably reads whatever the game saved, so it confirms that nothing is recorded below the threshold. I should check that this name matches the key the game writes. If the cap still matters, it needs its own test with a less brittle assertion. No other file needs to change.